Asset paths for the project nodes are built by appending backslash-separated file names to the FilePaths base directories. On platforms where the backslash is not a directory separator, the create-a-book page masks and its instruction image do not resolve. These files fail to load there. Image and mask paths should resolve on every platform the app runs on, not only Windows.

In this class the default masks in m_maskByPageType are built by concatenating a FilePaths base, such as BaseCreateABookTitlePage or BaseCreateABookBlankPage, with a literal "\\" and a file name. ObtainProjectInstructions does the same with BaseCreateABook and A1CB1INST1.png, then passes the result to new Bitmap. On Windows the backslash works as a separator, but on a Unix-like runtime it becomes part of the file name, so the Bitmap constructor probably throws because the file is not found. The forward slash is accepted as a separator on Windows too, so switching every literal to "/" is the smallest change that works everywhere.

Path.Combine would be cleaner, but the mask array is a field initializer full of concatenations, and the sibling project classes (album, journal, envelope, greeting card, calendar) all use the same pattern, so I keep one consistent style across them and change them together. The calendar builds nested subfolders such as 00_Menu/01_Style, so every segment needs the forward slash. The FilePaths bases still need a look, in case they carry backslashes or a trailing separator. A test should load each mask and the instruction image through these paths on a non-Windows runtime and check that each file exists.